The ordering comparison in HostShutdownState.IsLaterOrSame is hard to read. Its helper lambda has a one-letter name and its results go into throwaway locals. It should read clearly as "rank both states and compare" and behave exactly as it does now, as part of a general readability cleanup.

IsLaterOrSame builds a lambda named f. It packs a HostShutdownState into a single integer, one hex digit per field: TierSectionState at 16^0, TierSection at 16^1, Tier at 16^2, State at 16^3. It then stores f(this) and f(other) in thisValue and otherValue before returning thisValue >= otherValue. The name f says nothing about what the value means, and the two locals add nothing. I'll rename the lambda to rank and return rank(this) >= rank(other) directly. Keeping the lambda rather than inlining the arithmetic twice means the weighting is defined in only one place.

The arithmetic, the weights and the >= comparison stay exactly as they are, so behaviour does not change. That includes the existing assumption that each enum value fits in a hex digit, which I'm not touching. A test should check that equal states return true, and that a higher State outweighs any lower-order difference. Nothing else has to change with this.